CalderixCom gives a host no signal when a device it found earlier stops answering and later comes back. Hosts should get a status-change notification in both directions, carrying the same status object they received with the new-device event, so they can show whether each device is online.

Today the only device event a host gets is NewDevice, which carries a ComDeviceStatus. After that the object gives no word when the device drops off the bus or comes back. The example form wants to log online and offline changes. So CalderixCom needs a DeviceStatusChanged event. Its sender should be the same ComDeviceStatus instance from NewDevice, not a fresh copy, so a host can keep one reference per device and read its Online flag. Offline should be decided when a node query shows the address missing and traffic to it fails. Online should be decided when a later query finds the device again. Each transition should raise the event exactly once.

The test pins this down on the USB stand. It finds address 1 first, then attaches an adapter that reports no devices and calls QueryNodes. It then sends a GetVolume to the absent device and waits for one change. Next it reattaches the adapter with device 1, queries again and waits for a second change. The strings recorded must be "True False" and then "True True". That checks both that the sender is the same instance and the order of the transitions. The handler may run on another thread, so the list is locked. Until now pumps the message loop while it waits, so events raised through the UI thread still arrive.